The OS version string puts the .NET runtime's revision number where the operating system's revision belongs. The Windows 7 / Win2008Server R2 label also depends on that runtime value, so the reported version and product name can be wrong. The string should show the actual OS revision, and the Windows 7 label should follow the OS build.

Today the code reads the major, minor and build parts from the OS version, but revNum comes from System.Environment.Version.Revision, which is the runtime's version. It is cast to Int16 and printed as the third part of "major.minor.revision.build". In the major 6, minor 1 branch, the Windows 7 test checks revNum >= 7600, so the label depends on the runtime and not on the OS. The fix is to read the revision from the same OS version object (ver.Revision) and test buildNum >= 7600. Windows 7's build number is 7600, so the build is the right field to compare.

I keep revNum as int instead of casting it to Int16, so a large revision can't wrap negative. Build, major and minor stay Int16 here. The same logic appears in several other copies of this routine, and they need the same correction. A test should check that the string carries the OS revision and that the Windows 7 label depends on the build and not on the runtime revision.